Nothing checks what the main window looks like once the splash screen ends. I want that state pinned down: the menu is enabled, the main layout is hidden, the prompt label is shown, the knot choices carry their expected French captions, and the first tab has no errors.

The window tests open the main form through Fenetres.Principale() and check individual features, such as the configuration dialog opening from its menu. None of them checks the state the form is in right after the splash ends. That starting state is what every other test assumes. If an initialisation change left the menu disabled, showed MainLayoutPanel too early, or broke the accented captions, the other tests would fail in confusing ways or would not fail at all.

I am adding one fact test instead of spreading these asserts across the existing tests, so that a failure points straight at startup. It should check that MenuStrip1 is enabled, MainLayoutPanel is hidden, and Label9 is visible. It should compare radRKnot1.Text with "Tête de Turc" and K60.Text with "17L x 4B    --    Tête de Turc" exactly, keeping the spacing and the accented characters, since encoding problems would show up there. It should also check that Defaut on TabPage1 returns an empty string, meaning the first tab starts with no errors.